The flow animation on function-block segments stalls when a segment's geometry has not been built by a render pass. MoveFlowing keeps returning true for the same segment and never advances. Once the visual lines are valid, the animation should build what it needs itself, and it should skip segments that have no geometry.

Right now MoveFlowing returns true as soon as flowing is null. The assumption is that a render will build the geometry later. But flow_curindex never moves, so a segment that never gets geometry pins the animation in place. Even a segment that could get geometry has to wait for some render to create it, and that render may never come. I want MoveFlowing to build the geometry itself by calling CreateGeometryOfSegments(flow_curindex, 1). That helper probably depends on valid visual lines, so I only call it when textview.VisualLinesValid is true. Otherwise I keep the old early return of true.

If the helper still returns null, the segment has nothing to draw. In that case I advance flow_curindex, clear flow_rects and masked so no stale rectangles carry over, call InvalidateVisual, and return true. The doc comment needs to match this. A test should check that a segment without geometry advances the index. It should also check that invalid visual lines leave the index unchanged, and that a buildable segment goes on to the rectangle step.